The study manager does not build against the current engine launcher and study engine type libraries. GetEngine now takes its engine argument by reference, not as an out parameter. Several imported namespaces are no longer referenced by the project. The goal is for the study manager to compile and connect to the study engine again.

This file calls agtVoyEngLauncher.GetEngine("StudyEng", out voyEngineObj) and then treats a non-null voyEngineObj as success. The current launcher interop declares that parameter as ref, so the out call no longer compiles. Passing by ref means the variable has to be definitely assigned before the call. I still need to confirm that voyEngineObj starts as null. If it does not, I initialize it there, the same way LockManager now sets objStudyEng to null.

The file also imports AgtSplashScreen, AgtVoyCoreDefinitions, AgtVoyScriptBrowser and SampleRunTimeEstimator. These probably refer to assemblies the project no longer references. I drop them, but first I check that nothing in the file still uses their types. LockManager and the new initialization code make the same switch to ref and to ITallalorStudyEng. A test should show that GetEngine with "StudyEng" returns a non-null engine, so that boolRetVal becomes true.